Shooting a plain car or a plain truck gives 10 points and leaves a wreck, but the kill is not counted: the saved kill count stays at zero. Helicopters, the F16s, the factory and the "car1" and "truck1" vehicles all add one kill. So the kill total a player sees, and anything built on it, comes out short depending on which vehicle they happened to hit. Every vehicle kill that scores should also add exactly one to the kill count. The battle tests should require this for every vehicle instead of treating car and truck as exceptions.

In the bullet's collision handling, the branch for the "car" tag adds 10 to GameManager.score, spawns the tank explosion, schedules it for destruction and plays the explosion sound, but never touches the "kill_counts" PlayerPrefs key. The "truck" branch has the same gap. It even prints "Killss ==  " followed by the current kill_counts value, so it reads the count without ever raising it. The battle test AVehicleKillScoresRemovesItAtOnceAndLeavesItsWreck currently fixes this in place: it takes a kills parameter that is 1 for every target except "car" and "truck", where it is 0. The test describes the bug rather than the intended rule.

The cause is simply a missing increment in those two branches. The other targets already count the kill, since the test expects 1 for them. The fix is to add the same read-plus-one-write of "kill_counts" right after the score bump in both branches. I could gather scoring, counting and explosion spawning into one shared routine for all vehicle tags. That would stop this from happening again, but it would mean rewriting many branches that already work and whose explosion positions and wreck placements differ. The smallest change that makes car and truck act like their neighbours is a line in each branch, written in the same style those neighbours probably use.

In the truck branch, placement matters. The increment has to come before the "Killss" print so the printed value shows the kill that just happened, not the old total. In the car branch, the only requirement is that the increment happens alongside the score change, before the explosion spawns. Neither branch changes its score amount, explosion or sound, so the test's other checks should still hold. Those checks are the explosion sound message, the score of 10, the target being gone, the "Tank Explosion(Clone)" object and the clone count.

The test changes with the fix. The kills parameter goes away from the signature and from every InlineData row, and the assertion becomes a fixed expectation that PlayerPrefs.GetInt("kill_counts") equals 1 after a single hit. That states the rule directly: one scoring vehicle kill adds exactly one kill, whatever the vehicle. It also catches a double count if some branch ever increments twice. This relies on each theory case starting from a count of zero. The test already expected 1 for most rows, so the harness probably resets PlayerPrefs between cases, but that is worth confirming so the fixed value cannot drift.

Beyond the two branches, I should check whether any other place reads kill_counts and quietly made up for car and truck not being counted, for example a results or mission screen. With those kills now counted, such code could end up counting them twice. I also want to make sure the helicopter rows, which leave no wreck, still expect a count of 1 under the fixed assertion. Under the old data they already did.